Several source files still carry using directives for namespaces they no longer use, and some still point at the old Siemens.Sizer.Shared.* namespace prefix. This clutters the files, produces analyzer warnings and hides real dependencies. Only the imports each file actually needs should remain.

This file imports Base.Utilities.Extensions, Cyravex.Application.Resource, Shared.Motor.ApplicationServices.FunctionResults and Shared.Motor.DomainModel.Alien.MotorDependend.Properties. Nothing in the file body seems to reference types from those namespaces anymore. They are probably left over from code that moved elsewhere. The remaining imports, from Desktop.Common.Infrastructure.Commons.Observer through Shared.Axis.Infrastructure.Adapter.Interfaces, appear to be in use, so I keep them. I drop only the four that are unused, and I reorder nothing, which keeps the change easy to review.

This is part of a wider sweep. Other files lose dead imports too, and some switch from Siemens.Sizer.Shared.* to the plain Shared.* namespaces, including fully qualified type names in the migration code. A couple of those files also gain a JetBrains.Annotations import. Removing an import can break the build quietly if an extension method from that namespace is still called. Base.Utilities.Extensions needs a careful check for that. So the test is simply that the solution compiles cleanly and the existing tests still pass, with no change in behaviour.